The startup code no longer builds against the current library APIs. The database-version check uses outcome names of the update enum that no longer exist, and the authentication form's save call does not match the way that form now hands back the certificate and service address. Startup must compile again and keep the same behaviour: upgrade prompt, "newer program required" fallback, and storing the chosen certificate and address.

The switch over hu.NeedUpdate(RunFilePath) still branches on HomeUpdate.Update.NotNeed, DBFileVersionLow and DBFileVersionHigh. The enum now appears to name these outcomes NotNeedUpdate, NeedUpdateDB and NeedUpdateProgram. I'll map them one-to-one by meaning. A low file version means the database needs upgrading, so the yes/no prompt and read-only check stay there. A high file version means the program needs updating, so InitDBState.NoFile and the re-pick via InitializeHomeIfNotValidDBFile stay there. I'm only renaming, not reordering or merging cases, because the bodies are correct. I should still look over the enum for any new member that would fall through silently. The usings for NORROTO.Client, NORROTO.SystemModelUI and NORROTO.UIFilter look unused in this file, and removing them avoids ambiguous names. I need to confirm the file still builds without them.

formAuth.DataSave now takes its arguments by ref rather than out, so the call has to pass Global.certificate and url by ref. With ref, url must be definitely assigned before the call, so I have to check its declaration above. Also, if the form leaves a value untouched, the previous certificate or address now survives, which fits the comment that the choice only reaches the settings after authentication. A test should run each NeedUpdate outcome and check that the matching branch runs. It should also check that a saved auth dialog updates both Global.certificate and the URL passed on.